When a SWMM .inp file with CUSTOM conduits is imported, each conduit's width and height come out as the bare fractions from its SHAPE curve, not as real sizes. SWMM gives the curve as fractions of the conduit's full height, the first number in XSECTIONS. The profile stored for the curve also needs to be correct. Imported custom conduits should get their true width and height.

In InsertNewShapeToProfileTable, after the profile is built, each conduit in lstFeatures gets sirka = w and vyska = h. These are the curve's width and depth fractions, not multiplied by anything. A SWMM SHAPE curve is dimensionless, and the conduit's full height scales it. So a 0.9 m egg ends up about 0.6 wide and 1.0 high. I expect the conduit's vyska already holds the XSECTIONS full height by the time this runs, since the test data only works if it does. I read that value, then write w·fullHeight and h·fullHeight. The read must come before vyska is overwritten. Each feature uses its own height, so if two conduits share a curve, each is scaled correctly. I could instead pass the full height in as a parameter, but reading it from the row keeps the signature the same.

The byte buffer also has a problem. After ReDim arrBytes, lenArr still holds the total length. It is probably the write cursor that the WKB filling code advances, so writing starts at the end of the array instead of at offset 0. I reset it to 0 right after the ReDim. The test should use two CUSTOM conduits with different full heights and curves, one written over several lines and one on a single line. It should check that sirka and vyska are scaled, for example 0.54 and 0.9 for a 0.9 m conduit with a 0.6 width fraction. It should also check that the stored profile blob has width first, then depth, as unscaled fractions.